When a project file has no Language property, the project reports Visual Basic instead of C#. The documented intent is that a missing or "C#" Language value (case-insensitive) means C#. Projects without the property should be treated as C#.

The language getter checks whether MSBuildProject.GetPropertyValue("Language") is null and otherwise compares the value to "C#" ignoring case. Any other value gives VisualBasic. The comment above it says a missing value should mean C#. MSBuild's GetPropertyValue probably returns an empty string rather than null for an undefined property. If so, the null test never fires, the empty string fails the "C#" comparison, and a project with no Language property ends up as Visual Basic.

The smallest fix is to swap the null test for String.IsNullOrEmpty. That covers both null and empty, whichever one the API really returns, and leaves the case-insensitive "C#" comparison alone. A value made only of whitespace still reads as Visual Basic, which fits the comment's "any other value" rule. Tests should cover four cases: a project with no Language property gives CSharp, "c#" and "C#" give CSharp, and "VB" gives VisualBasic.